Building code needs one way to say "build this construction now": make the prefab for a key at a given turn and height, give the caller the new object to set up, then notify everyone listening with what was placed and where. No such build-and-notify signal exists today. Both call forms in use, the plain one and the one carrying prefab lists, should work the same way.

Right now this installer only binds the limit checker through `ILimitChecker`. Nothing here can turn a key into a placed construction and announce it. The other building code is moving the preview and placement work behind `INewBuild` and the preview object, so it needs a signal carrying a `NewBuildValue` plus the `GameObject` that was made. I'm basing it on the `Signal<,>` from Survival.Signals and nesting it in this class. The main overload loads the prefab with `Resources.Load` and instantiates it. It turns the object around Y by `rotate` and raises it by `height`. It runs `onBuild` first, so the caller can finish setting up the object before listeners see it. It then fires with `Uid = key` and the final position and Euler angles. The second overload matches the call sites that pass ordinary and extra prefab arrays. It just forwards with no player side and zero height.

Some inputs do nothing yet: `isPlayerSide`, `isLoad`, the prefab arrays, `isOrdinary` and `isProxy`. I should check whether any caller relies on them. If the key has no resource, `Load` returns null and `Instantiate` fails. I still need to check whether the signal has to be declared or bound in the container. A test should check that `onBuild` runs before listeners are notified, that the reported position includes the height, and that the angle matches the turn.